In AddHealth, the local flag that decides whether the health bar plays its effect is misspelled "palyVFX". Anyone reading it slows down over the typo. Rename it to the correct spelling and leave damage, healing and UI updates behaving exactly as they do now.

AddHealth in HealthBarComponent keeps a local bool spelled palyVFX. It starts true, is set false on the damage branch, and is set true again on the heal branch. It is then passed to Singleton<HealthBarUI>.Instance.UpdateHealth along with maxHealth and currentHealth. The misspelling is purely cosmetic, but it reads like a mistake. This is one of several small spelling and readability cleanups going in together, alongside names like intantObject and angly elsewhere. So I'm renaming it to playVFX everywhere it's used in the method.

The variable is local, so the rename reaches nothing outside AddHealth. UpdateHealth's signature isn't touched. I'm deliberately leaving the logic alone: the early return for a heal when health is already full still skips the UI update, and the damage path still passes false. The rename shouldn't need new tests. A quick check is to confirm the project compiles and that damage and heal still call UpdateHealth with the same flag values as before.